The document-detail code that decides which location to search and where to store the chosen stock's location compares `document_type_id` against the `DOCUMENT_TYPE` values. Each comparison carries an explicit `(int)` cast the types no longer need. The same pattern appears elsewhere in the manager: status checks, object and string casts on data sources and localised strings, and `Convert.ToInt32` on settings that are already integers. These casts clutter long conditions, hide the real types and trigger redundant-cast warnings. I want them gone with behaviour exactly unchanged: the same documents take the same branches and the same values are stored.

Today the routine picks a search location by document type. Receipt-like documents (`RECEIPT`, `INVENTORY_INPUT`, `PRODUCTION_RECEIPT`, `PRODUCTION_COMPLIANCE`) take `_documentHead.location_from.location_id`. Issue-like documents (`ISSUE`, `STATUS_CHANGE`, `INVENTORY_OUTPUT`, `PRODUCTION_ISSUE`) take `_documentHead.location_to.location_id`. Further down, both groups write the chosen `stock.Location_id` to the detail's `location_from_id`. Every operand on the right is written as `(int)WMS.Domain.IFC.DOCUMENT_TYPE.X`. That makes each condition very long and suggests an enum-to-int conversion that, judging by the rest of this cleanup, probably no longer happens.

The casts are redundant. Either `document_type_id` and the `DOCUMENT_TYPE` members now share a type, or the members are plain integer constants. In both cases `==` works without the cast and picks the same operator. I want to confirm which of the two holds before relying on it. If `DOCUMENT_TYPE` were still an enum and `document_type_id` an int, dropping the cast would stop the code compiling rather than change its behaviour. The compiler is the check here: a clean build means the comparison is type-correct.

I am only stripping the casts, not reshaping the conditions. I considered folding each group into a set lookup or a helper such as an "is receipt-like" check, since the same two lists appear twice. That would change structure and risk drifting from the comments, which describe the split in these exact terms. The goal is a cast cleanup with no behaviour change, so each `if`/`else if` keeps the same members in the same order. I also leave alone whatever the branches do with the location once the type is known. That is outside what this cleanup is about.

Across the other files the rest is the same kind of edit. `_documentHead.Status` compared to `EnumDocumentStatus` values loses its `(int)`. `head.document_head_id` is assigned to `Id_document_head` directly, while `(int) head.id_route_plan` in the same initializer keeps its cast; that asymmetry suggests `id_route_plan` is still a different type, and I should leave it. Grid `DataSource` assignments lose `(object)`, and `ls.GetString(...)` results lose `(string)`. `Convert.ToInt32` disappears around `_generalSettings.LogEventLevel` and `DefaultDateStart`. That edit only compiles if those properties are already `int`, so I should confirm their declared types. The positional rule the settings comments describe, where the stored value is the combo index, is untouched. Casts like `(GridView)this.gvLinkedDocuments` stay; I should check separately whether they are needed rather than remove them blindly.

Edge cases are mostly about types. If `document_type_id` were nullable, comparing to a non-nullable value still compiles but lifts the comparison. A null type then matches neither group, which is the same outcome the branches give today for a type outside both lists. Unknown types still leave `location_id` and the detail location as they were.

For tests, I want the branch selection pinned down. Each of the eight listed document types should resolve to `location_from` or `location_to` as it does now, and a type outside both lists should leave the location unset. The status checks should behave the same: saving in `WMSNalozVKosu`, confirming in `Delivered`, and blocking edits in `WMSNalozNaVozilo`. For the settings screen, a stored log level and default date start should still select the matching combo index. A clean build with the redundant-cast warnings gone is the other signal.